Several register writes in the tool come out wrong. Entering 1 as a sign-and-magnitude value writes a negative number to register 0x31. Clearing an input box and leaving it throws instead of reporting bad input. The speed-mode and current-loop gains, and the NTC high limit, are encoded on a different scale from the one they are read back on. Writes should match what the readback shows, and bad text should leave the chip untouched.

The sign-and-magnitude encoder that writes register 49 computes a positive magnitude as Math.Round(w * 128). For 1 this gives 128, which lands on the sign bit, so the chip reads it as negative. The negative branch probably already caps its magnitude. The positive side needs the same cap at 127, so 1 becomes 0x7F. The gain encoders KI_IQ_GetHex, KP_ID_GetHex, KI_ID_GetHex, KE_ID_GetHex, KP_SO_GetHex, KI_SP_GetHex and KE_SP_GetHex only round the value. The matching _GetVal decoders treat 0x4000 as 1.0, so each encoder has to multiply by 16384. NTCH_LMT_GetHex divides fractions below 1 by 255 when it should multiply. With that fixed, 0.5 gives 127.5, which probably rounds to 128 further on.

In the leave handler, Convert.ToDouble on the box text throws on an empty string. I want non-numeric text to count as changed, so FindInputTextBoxUpdateFunction still runs and probably reports "Invalid format" the way it does for other bad input. The baseline in RWInputTextBoxValues should be updated only when the text parses. That way the stored value stays at the last number actually sent. Catching the exception and silently skipping would hide the error from the user, so I use double.TryParse in both places.

The tests should check four things. Entering 1 in InputTextBox35 reads back as 0x7F at 0x31. An empty box leaves register 0x04 at 48 and ends the status with "Invalid format". Each gain's _GetVal of 0x40, 0x00 returns 1.0, and its _GetHex of 1.0 returns 16384. NTCH_LMT_GetHex of 0.5 returns 128.